The generated value-type wrappers in Il2Cppfbs.user (PinnedActivity and its union accessors), and the same kind of wrappers in other namespaces, no longer match the interop binding they call. IL2CPP.il2cpp_runtime_invoke takes its exception slot as an out parameter, but these wrappers still pass it by ref, so they do not build. Every getter in these files, including the DataType tag, the generic Data<TTable> accessor and the DataAs… accessors, needs to compile again. Native exceptions must still be raised as managed exceptions through Il2CppException.RaiseExceptionIfNecessary.

Each accessor on PinnedActivity follows the same pattern. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot initialised to default, and passes a null argument array because these getters take no parameters. It then calls il2cpp_runtime_invoke with the unboxed struct address as the instance. After the call it passes the slot to Il2CppException.RaiseExceptionIfNecessary. Finally it either unboxes the result, as the DataType getter does, or wraps the returned pointer in the matching managed type. The only piece that no longer fits is the argument modifier on the exception slot. The call sites pass it with ref, and the binding treats it as an out.

The cause is a mismatch between the wrappers and the binding's signature. C# requires the modifier at the call site to match the declaration exactly, so every call with ref fails to compile. I still need to confirm the exact binding declaration I am building against before touching the wrappers.

The fix is to pass the slot with out at each call site. I considered an overload or a shim that keeps accepting ref. I am rejecting that because it would only hide the signature change, and it would leave two ways of calling the same native entry point. Adapting the callers keeps them aligned with the binding and touches nothing else in each method. I will leave the default(IntPtr) initialisation in place. C# does not need it for an out argument, but it costs nothing and keeps the slot at zero if the native side does not write it on success. That point is probably worth checking, because RaiseExceptionIfNecessary relies on a zero slot meaning that no exception occurred.

The edge cases are the variants of this pattern. The generic Data<TTable> accessor invokes through MethodInfoStoreGeneric_Data_Public_Nullable_1_TTable_0<TTable>.Pointer and not through a cached method pointer. Its call has the same shape, so it gets the same treatment. The DataType getter unboxes the result, and the exception check must still run before that unbox, because the returned pointer is not usable after a failed call. Changing the modifier does not alter that ordering. The DataAs… accessors still wrap whatever pointer comes back without checking the union tag. That behaviour is outside this task, and callers are still expected to check DataType first.

Other files need the same edit at every il2cpp_runtime_invoke call site. These include DebugResponse, SpinUserGrabResponse, HomeWidget and probably many more union wrappers. The local names differ between files: ptr here, exc_ in one, arg in another, and a nint named num in SpinUserGrabResponse. nint and IntPtr are the same type, so out works for all of them. I should search the whole project for remaining ref arguments to this function rather than rely on a list. Any call site I miss will still fail to build.

For testing, the first check is that the project compiles against the current binding. After that, a runtime check should call DataType on a real PinnedActivity and confirm the enum value matches the native one. It should also call one DataAs… accessor and one Data<TTable> instantiation and confirm they return wrappers around non-null pointers. Where possible, a test should trigger a native exception through one of these getters and confirm it still surfaces as a managed exception. That shows the out slot is written and read the same way the ref slot was.